Two problems in TDQStretch2UVs. First, every shader change creates a new material but never frees the old one, so materials leak. The renderer may also keep drawing with the stale material. Second, a bitmap displayed with a 90° clockwise or counter-clockwise transform still gets a quad sized as if it were not rotated, so it comes out stretched. Shader changes should clean up after themselves, and rotated bitmaps should keep their correct proportions.

In the shader setter, a fresh material is created whenever the shader changes to a non-null value, and material is set to null when the shader becomes null. The previous instance is simply dropped. I'll keep a reference to the old material before it is replaced. If it exists and isn't userMaterial, I destroy it. That check matters because userMaterial is probably caller-owned and must never be destroyed here. Before destroying, if meshRenderer is still using the old material as its sharedMaterial, I point it at the new material, which may be null, so it doesn't hold a destroyed object. I use Destroy in play mode and DestroyImmediate in the editor, since Destroy isn't permitted in edit mode. UpdateMaterial still runs afterward.

For sizing, quadSize comes from bitmap.SizeInPixels times scale, ignoring transformMode. For Rotate90CW and Rotate90CCW, I'll swap the x and y of the size before scaling. Other modes, such as flips, keep their orientation. A test should toggle the shader several times and confirm only one material survives, and check a rotated non-square bitmap's quad dimensions.